Several test suites each carry their own way of booting the game and clicking past the first-session tutorials (Next on the welcome, then Skip on the game-state one). The copies have drifted apart: some check which tutorial is showing and some only wait for any tutorial. The settings tests should boot the same way as the rest of the suite, through the shared base-class routine, so that a change to the tutorial flow is fixed in one place and every suite taps the right button on the right tutorial.

Today the settings tests boot with their own sequence in BootLoaded. It calls Boot, then WaitForTheBedroom, which polls up to 300 times at 0.1 seconds for GameStateBedroom and asserts it. Then a private TapTutorial polls the HUDTutorialViewController until the current tutorial's id matches, the view is shown and the chosen button is active, and taps it. This runs for TutorialWelcome with NextButton and for TutorialGameState with SkipButton, and it ends by asserting that CurrentTutorial is null. The shop and rooms tests hold near-copies of this. The base class's BootAndEndTheTutorials only waits for any tutorial with an active Next or Skip button and never checks the id. That is the weaker variant.

I'll make the GameTest helper the single strict version. It takes a tutorial id plus Next or Skip, waits up to 30 seconds, taps through UICamera.Tap, and fails with the tutorial id when that tutorial never shows. BootLoaded then becomes BootAndEndTheTutorials followed by setting en_GB. I'm not keeping a separate bedroom wait before the tutorials. The welcome tutorial appearing probably means the game has loaded, which is what the settings button depends on. RestartLoaded still needs the bedroom wait, because no tutorials run after a restart. So I'll inline that loop there and drop WaitForTheBedroom and the local TapTutorial. I should also check whether the Func import is still used.

The shop and rooms suites switch to the same helper. Rooms keeps its explicit bedroom assertion. The settings tests should behave as before: they boot with no tutorial current, open settings, and survive a restart into the bedroom.